Taps meant for controls that sit over the paint canvas, such as the background picker in the paint scene, also leave paint on the canvas underneath. A touch should paint only when the canvas is the first thing under it; taps on overlying controls should not mark it.

PaintToolController turns the touch into a point with ScreenPointToRay(...).GetPoint(0) minus Lienzo.position. It then checks that point against the bounds of Lienzo.localScale. Nothing asks what else lies under the finger, so a tap on a picker item also paints the texel beneath it. I want a Physics.Raycast from viewCamera. The method should return unless the first collider hit belongs to Lienzo. That raycast also stands in for the bounds check, because a hit on the canvas collider already means the touch is inside it. The local point still comes from the same ray's GetPoint(0).

For this to work, each scene's canvas needs a BoxCollider, in both PaintScene and SheetViewerScene. In the sheet viewer the canvas sits at z 3, behind the sheet items at z 1, so the raycast would probably hit the items first and nothing could be painted. I'll move it to z 0.5, which puts the clear canvas over the items and under the MathBar. Colliders on the MathBar and other controls still need a look. In PaintTests, tapping BackgroundItem(Clone) should leave the canvas texel at that spot with alpha 0.